Several scene test classes each define their own near-identical helper that presses an input and then advances one frame: one for Escape in the upgrade station tests, one for the mouse button in the crossbow tests. The press-and-advance step should live in a single place that every test shares. That keeps the input handling consistent and stops the copies from drifting apart.

Right now SceneTest has a PressE helper that calls Host.Press on the E key and then Host.Frame. UpgradeStationTests keeps a private PressEscape doing the same for the escape key. PlayerCrossbowShooterTests has a private Fire that presses the left mouse button and runs Host.Frame with an optional deltaTime defaulting to 1f/60f. All three are the same operation with a different button. I'll give SceneTest one protected static Press that takes a ButtonControl and an optional deltaTime with that same default, so the crossbow tests keep the frame timing they pass in. I'll keep PressE as a thin wrapper, since the station tests call it often. This needs the InputSystem.Controls using.

Then I delete PressEscape and Fire and call Press with Keyboard.current.escapeKey or Mouse.current.leftButton. In the crossbow tests, each custom timing becomes the second argument. Behaviour shouldn't change. The existing assertions on pause state, timeScale and ammo counts still have to pass unchanged, and that confirms the refactor is faithful.